The progress bar in the video view overshoots. Each clip plays one more pass than its repeat count, but the total used as the bar's denominator counts only the repeat count. The bar therefore passes full before playback ends. The bar should reach exactly full on the last frame. Also, when the view switches frames there is a brief moment where two images show at once, and only one should ever be visible.

Progress_All is computed once from ItemCnfg.Videos. For each clip it adds the frame count times the repeat count, parsed from v[1] and v[2]. Playback actually runs each clip for repeat count plus one passes, and the comment in setProgress admits this: it says the ratio Progress_Ix / Progress_All "can pass 1". Clips of 10×3 and 20×2 give a total of 70, but 100 frames are actually shown.

I could clamp the ratio in setProgress. That would leave the bar pinned at full for the last stretch, so I'd rather fix the denominator to c * (mx + 1). Then the ratio reaches 1 exactly at the last frame, and I update both comments to match. Entries that fail TryParse are still skipped as before. A test should check that 10×3 and 20×2 sum to 100, and that the ratio equals 1 at the final frame and never exceeds it. Separately, in the frame loop I hide LastImage before showing ItemImage, so two frames are never visible together. On the first pass LastImage may be the same image as ItemImage. With this order it still ends visible, whereas the old order would have hidden it.